The Formula tests never check that subtraction respects operand order. There is no guard against "6 - 4 + 3" or "10 - 2 * 3" coming out wrong, for example as a - b reversed or mis-grouped next to other operators. Add test coverage so such regressions are caught.

The existing Formula test covers variables, a multiplication of two variables, "2 + 3 * 4" for precedence, a malformed "* 2" that yields 0, and a lone constant. All of these use only commutative operators, so an evaluator that swaps the operands it pops, or that groups a later "+" before an earlier "-", would still pass. I don't know for sure how Solve orders its operands, so I want expressions where getting the order wrong changes the answer.

I'll add "6 - 4 + 3" and expect 5, since right-grouping gives -1 and swapped operands give something else again. I'll add "10 - 2 * 3" and expect 4, which checks that the multiplication binds first and that the subtraction then keeps 10 on the left. Both use an empty variable dictionary, like the neighbouring constant cases, and sit beside the "2 + 3 * 4" precedence check. If either one fails, the fix goes in the evaluator, not in the test.